Offer bundles in the shop have no backdrop for their featured reward. The offer bundle display has no backdrop prefabs, so nothing exists to match a reward type. Each bundle should show a backdrop for its featured reward. Offers of other kinds should fall back to the troop backdrop.

This setup code builds the shop's assets in code. It creates the offer tabs, then wires the challenges' choice buttons. Nothing ever sets BundleOfferDisplayPrefabs on the OfferBundleDisplay asset. The display probably picks a ShopListIcon prefab by GWShopData.RewardTypes, and with an empty list it has nothing to pick. I won't add a prefab for every reward type. The comment I'm writing says offers of other kinds fall back to the troop backdrop, so one Troop-typed entry is enough. I still need to confirm in OfferBundleDisplay that the fallback really picks the troop entry and not just the first element.

The prefab goes under assets.Holder as "TroopBundleOfferDisplay", with a ShopListIcon whose links come from assets.FillLinks(troopBackdrop, 1). That follows how nearby assets are built. A test should check three things. The array holds exactly one entry, of type Troop. A bundle whose featured reward is a troop gets it. A bundle with a non-troop reward still gets that backdrop and doesn't throw.